The form frmCtlFileDirSettings still passes the old German-named layout modes, Tabellarisch and Kein, to the MelneNor.UGrid helpers. It should use the same grid layout mode names that the other forms now use: Table and Detail. This affects the table-view toggle and the column and grid property dialogs. Without the update, the form falls out of step with the rest of the project. It will probably stop compiling if those old names are no longer part of the enum.

In frmCtlFileDirSettings, the table-view state button calls MelneNor.UGrid.ToggleLayout on UltraGrid1 with the value 5. When the button is checked it passes enumGridLayoutMode.Tabellarisch, and otherwise it passes Kein. The ToolPropertyColumns and ToolPropertyGrid handlers pass Kein to ShowPropertyColumns and ShowPropertyGrid. Other forms are moving off their own assorted names (Mitte_tabellarisch, Normal, Layout, edit, readonly, PropertyAll, Standard) to the two values Table and Detail. So this form has to follow. Otherwise it will probably reference enum members that no longer exist.

The mapping follows the pattern in frmAddins and frmLayCols. The checked state becomes Table, and the unchecked state becomes Detail. The property dialogs get Detail, because they used the same "none" value as the unchecked toggle. I keep that pairing and do not move the property calls to Table, as ctlNstPrt and ctlNstRel do. Those forms passed different old values, and here the property calls and the unchecked toggle share one value. Nothing else changes: the value 5, the argument order, the False/-1 arguments and clsGlobal.StU/LayoutSave all stay the same. How UGrid treats Detail compared with the old Kein still needs a look in the helper. A check should confirm the following. The form builds against the renamed enum. Toggling the button switches UltraGrid1 between the tabular layout and the detail layout. Both property dialogs open as before.